TakeAfterIssue crashes when the most recent issue bin has no '-' in it, for example "0105". Instead of throwing on the missing bin part, it should treat such a value as giving no usable bin and return an empty list. The drawer workflow should keep running rather than fail.

Today TakeAfterIssue takes ATRLiteManager.Global.MostRecentIssueBin and, if that is empty, falls back to the newest pending transaction. If the result is non-empty, it splits on '-' and reads cribBin[1] as the bin. A value with no separator, like "0105", splits into a single element, so cribBin[1] throws an index error. The only guard is String.IsNullOrEmpty, which does not catch this case.

The simplest fix is to also require the string to contain '-' before splitting. That lets a separator-less value fall through to the existing empty-list return. I could add bounds checks after the split instead, but one condition up front is clearer, and the method's comment should say it needs a bin with a door part. A value like "12-" still passes and gives an empty bin part. What happens to it later probably needs a look. The test should set MostRecentIssueBin to "0105" with no pending transactions and assert that the result is empty.